In UpdateStrategyChooseHoldMount, the index of the strategy being worked on, always the last element of strategys, is held in a variable named `flag`. The name reads like a boolean or state marker and hides what it is. Rename it so the recursive hold-amount allocation is easier to follow. Behaviour must stay exactly the same.

The method takes the last strategy in strategys, at index Count - 1. It looks up that strategy's record matching optionCode and entrustBs. It either adjusts that record and recurses with the remaining difference, or drops the strategy and recurses on the rest. The local `flag` stores that index and is used three times: once for the lookup and twice for RemoveAt. Nothing about it is a flag. A reader checking the mutation the comments warn about, RemoveAt shortening the caller's list, has to work out that `flag` is a position. I'll call it `lastIndex`, which states both its meaning and its value.

This is a pure rename inside one method, so all three uses must change together and no other code is affected. The list is mutated before each recursive call, and a variable scoped per call keeps it in step. Nothing else moves: the early return of 0, the FirstOrDefault lookup, updateStrategyRecordByRecordId and the diffVal arithmetic all stay as they are. No new test is needed. Existing coverage of the hold-amount allocation should still pass, and it's worth checking that the caller sees the same shortened list afterwards.